Several test classes each look up popups through the same long chain, and some keep their own private helper for it. Checking whether a popup is visible should be a single, consistent call across the suite, so tests stay short and stop carrying duplicate helpers.

In the cloud save tests, visibility checks on popups such as "PopupConflictingDataOnSaveConfirm" and "PopupOnlineSavedData" are written out in full. Each one gets the popup from PopupManager.Instance, pulls its PopupBaseController, and then calls IsVisible. StoreTests and CoreTests each hold a private static Popup(name) helper that does the same lookup. WorldTests has a Visible(popup) helper and also spells out the full chain inline for PopupCollectEgg. That makes three slightly different ways to do one thing.

I'm moving the lookup onto TestScene as a shared Popup(name) that returns the PopupBaseController. TestScene already provides Get<T> by path, so this fits there. Returning the controller, not a bool as Visible does, lets callers use ShowPopup, HidePopup and IsVisible alike. Then I drop the per-class helpers and switch every call site over. The asserts themselves stay the same, so the tests should pass exactly as before and no new test is needed.